SerializableCharacterRange writes its First and Length values through GetObjectData, but nothing reads them back. A serialized instance therefore cannot be rebuilt with its range. Callers also have no direct way to create one from a start and a length. Both are wanted so the struct can round-trip and be built easily.

The struct wraps a System.Drawing CharacterRange. Its First and Length properties read and write that wrapped range, and GetObjectData stores both values under the names "First" and "Length". There is no matching deserialization constructor, so the formatter has nothing to call that puts those values back into the range. A struct's default state would give an empty range. I am also adding a public constructor that takes First and Length, so callers don't have to create a default instance and then set the two properties.

The serialization constructor reads the values with GetInt32, using exactly the names GetObjectData writes. Keeping those keys in step is the important part, since a typo would only fail at runtime. I'm making it private because only the formatter should call it, and updating the header comment to say the values are read back. A test should serialize an instance with nonzero First and Length, deserialize it, and check that both values survive. It should cover zero and negative lengths too.